Issue category and issue impact names no longer resolve correctly by language. The localized entries appear to store their language code as the language type itself now, not as a plain integer, but the lookups still compare against an integer. The repository should return each category's name and full path name, and each impact's name, in the requested language again. The data layer should also build cleanly.

Right now the category lookup projects each `IssueCategory` into its `Id` plus a `Name` and a `FullPathName`. Each of those is the `Text` of the first entry in `Entries` whose `LanguageCode == (int)lang`. The impact lookup does the same for `Name` and carries `Color` along. The cast suggests `LanguageCode` used to be an integer column. It now probably has the same type as `lang`, so comparing it with `(int)lang` is a type mismatch. Depending on the types, that either fails to compile or makes the comparison meaningless. The fix is to compare `LanguageCode == lang` directly in both projections.

Another option is to cast the entity side to int instead. I don't want that, because it adds a conversion inside the expression tree that EF has to translate, when the types now match and the plain equality maps straight onto the column. The rest of each method stays as it is: the distinct id filter, `ToListAsync`, and building the dictionary. When no entry matches the language, the name probably still comes back as null, as before. Other repositories may still use `(int)lang` against localized entries, and those need a look too. A test should ask for categories and impacts in a specific language and check that the matching text comes back. It should also cover a language with no entry and check that the name is null rather than an exception.